In the program file manager, deleting the file in the list's last row can leave that row in the list or fail. When the last row's file is deleted, it should disappear from disk and from the list, as it does for other rows.

The delete path trips on small or edge-of-list states. The FileIndex setter clamps the index and then selects Items[m_FileIndex] even when the list is empty. The refocus after DoDeleteCheckedFiles does not reject a negative iCurIndex. FindItemIndex returns -1 whenever index equals low, so it misses matches in short lists. The multi-select toggle uses FocusedItem without a null check. Removing the last row probably leads into one or more of these. I prefer guarding each spot over special-casing "last row" in the delete handler, because the same faults can appear after any shrink of the list.

Alongside this, DeleteHMF should run only for rows that are still checked. A move onto an existing, differently named target should delete that target first. The test creates Z1505, focuses it and deletes it. It should assert that the file is gone and that no ListView item has the text Z1505.